The BLL service for sales offices has misleading local names that make the code harder to read. The single-record lookup for an office declares a local called `listaOficinaVentaModel` that is never used. The result it reads from the database is called `obtenerLista`, although it is one record, not a list. The insert, delete and update methods all call the mapped database entity `viewModel`, which it is not. The same pattern shows up in the pedido, organización de ventas and zona de ventas services. These names should be cleaned up so each variable says what it holds. Behaviour must not change.

Right now `ObtenerListaOficinaVentaService(string IdOficinaVentas)` starts by creating a `listaOficinaVentaModel` that nothing ever reads. It then checks the id is not null or empty and calls `oficinaVenta.SelectOficinaVenta`, storing the row in `obtenerLista`. If that row is not null it builds an AutoMapper configuration from `tbl_vtn_OficinaVentas` to `OficinaVentaModel`, maps into `viewModel`, and returns it. The insert, delete and update methods each do the same thing in reverse. They map the incoming `OficinaVentaModel` to a `tbl_vtn_OficinaVentas` stored in `viewModel`, then pass it to `InsertOficinaVenta`, `DeleteOficinaVenta` or `UpdateOficinaVenta`.

The problem is only in the names. `obtenerLista` suggests a collection when the selector returns a single entity. `viewModel` is the word for the thing sent to a view, but here it holds the database entity that is about to be persisted. Anyone reading the insert path could think a view model is being written to the database. The unused local just adds noise and might make a reader wonder whether the method ever returns it.

I'll use a `BD` suffix for the variable that holds the database-side record: `oficinaVentaBD` in this file, and `pedidoBD`, `organizacionVentaBD` and `zonaVentaBD` in the sibling services. That suffix says the variable is the EDMX record, whichever way the mapping runs. In the read method I'll return the result of `mapper.Map` directly, because a temporary that is only returned adds nothing. I could also pull the repeated `MapperConfiguration` construction into a shared static mapper. That is a real improvement, but it changes how and when configuration happens. It also goes beyond a rename, so I'll leave each method building its own mapper as it does today. The comments about rebuilding per call and matching by name stay accurate.

There are no real edge cases because no control flow changes. The empty-id guard, the null check on the selected record, and the true/false results from the data-layer calls all stay the same. The code after the guarded block in the read method is not touched, and neither are the `catch` blocks. Removing the unused local cannot change what gets returned, since it was never returned. It did allocate an object on every call, which now goes away, and nothing should depend on that.

The same renaming has to be applied to the pedido, organización de ventas and zona de ventas services so the BLL stays consistent. In the pedido list method, the mapped list can also be returned directly. In those files the `ObtenerList...` method names stay as they are, because callers outside the BLL probably depend on them. Renaming public methods would be a separate, breaking change. Other services with the same pattern may be worth a look later.

Since this is pure renaming, existing tests should pass without edits. A good test for this service would check four things. Looking up a valid id returns a model whose fields match the stored record. Looking up an empty id or a missing id does not return mapped data. Insert, delete and update return true when the data layer succeeds and false otherwise. Those results hold whatever the local variables are called.